The battle log's status-effect messages no longer line up with the shared ailment and buff names. The switch that builds "X became poisoned!" style lines refers to state names such as Poison, Dying and GetSkipped, while the rest of the battle code now uses the Japanese-named states (毒, 沈黙, ステルス and so on). The log should keep its current wording for every state and still compile against the shared definitions. Raid screens also need to ask any battle log for its raid member lines, and should get an empty list outside raids.

The message builder switches over BattleConstBase.CharacterAbnormalState and returns a Japanese sentence per state, with a generic "状態異常になった" line as the default. Every case label uses an English member name: Poison, Paralysis, Attack, AttackDown, Defence, DefenceDown, CriticalUp, BurstAtkUp/Down, NoDamage, Healing, BurstSealed, AbilitySealed, ReductionDefence, Provocation, GetSkipped, AbilityAttack/Down, the absorb and reflect variants, Back and Dying. The command-motion code around it already checks CharacterAbnormalState.沈黙, ステルス, 麻痺 and 毒. So the enum has probably moved to Japanese member names, and these labels point at members that no longer exist.

The fix is to relabel each case, and the match has to go by meaning, not by spelling. The comments and the message text tell me what each state is. ReductionDefence is the "reflect part of the damage" state, so it becomes 反射. Provocation draws attacks, so 注目. GetSkipped means attacks stop coming, so ステルス. NoDamage is 絶対防御, Healing is 毎ターン回復, Back is 復活, and Dying, the instant-death silence, becomes 沈黙. The buff pairs map to 攻撃Up/攻撃Down, 防御Up/防御Down, バーストダメージUp/Down, 攻撃スキルUp/Down and クリティカルUp. The two seals become バースト封印 and スキル封印, and the absorb and reflect pairs become 攻撃スキル吸収/反射 and バーストダメージ吸収/反射. I leave every return string as it is, so players see the same log text.

I could make this file follow the enum by reflection or by a lookup table keyed on names, but that adds indirection to a plain switch. Keeping the switch means the compiler catches any label that names no existing member. A dictionary from state to message would also work. It would not make this change any safer, though, and it would move the comments away from the strings they explain.

States without a case keep falling through to the generic message. The command code still uses a Weak state, and since I add no label for it, it stays on the default line. I should check that no two of my new labels resolve to the same member, because a duplicate case would not compile. I also need to confirm there is no separate "Silence" state that ought to get the 沈黙 message in place of the old Dying one.

Separately, the raid log needs its member lines reachable through the base log type. I add a virtual GetRaidMemberLogList on the base class that returns a new, empty List<string>, and the raid-specific log can override it. I return a fresh list each time, not a shared static one, so a caller that appends to it cannot leak lines between battles. Callers can then ask any battle log without type-checking first. The override itself, and whoever calls it, still needs a look in the raid code.

Tests should fix the mapping. Each state that has a case should produce exactly its current sentence with the target name put in, especially the less obvious ones: 反射, 注目, ステルス, 沈黙 and 復活. A state with no case, such as Weak if it is still in the enum, should produce the generic message. On a non-raid log, GetRaidMemberLogList should return an empty list that is not null, and two calls should return separate instances.